In the text-measuring code of the SteamLauncher drawing logic, the variable that holds the measured string size is named as if it were only a height. The code actually reads its width. The misleading name makes the sizing and drawing passes harder to follow. It should be renamed to match what it holds, with no change in behaviour.

In two places, once in the sizing pass and once in the drawing pass, the code measures the localized text from rectInfo.GetText(language) with graph_font.MeasureString, using a layout width of 300. The result goes into a SizeF called StrH. The only property read from it is Width, which is floored into src_width in one block and into the rectangle width in the other. The height always comes from font.Height. So the "H" suffix suggests the opposite of how the value is used, and a reader could easily think the height is being taken from the measurement. Since the value is a full SizeF, I'm renaming it to StrSize. That is more accurate than something like StrWidth, because the variable still holds both dimensions.

Both blocks must be renamed together so they stay parallel. The comment says the two passes floor the same way so their positions agree, and keeping them textually identical helps keep that true. Nothing about the measuring, flooring or disposal changes, so output must stay the same. No new test is needed beyond confirming that the project builds and rendered positions are unchanged.